The variant comparison helpers (Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual) record the exception they are recovering from under a runtime member called CurrentException. The rest of the code base is moving to one Delphi-style name for that slot, ExceptObject, so this file no longer matches the runtime it builds against. It needs to use the same slot name as everything else. The handled exception should still be visible while the fallback runs and cleared afterwards, so user code that inspects ExceptObject sees consistent state.

Each comparison operator in VariantHelper follows one pattern. It tries a fast typed path, and if that throws, it catches the exception and stores it in the runtime's exception slot. In most handlers it first unwraps a RuntimeWrappedException to its WrappedException. It then runs a fallback such as op_I32Equal, op_DblLessThan or op_GreaterThan combined with op_Equality, and resets the slot to null so the handled error does not leak. In the last-resort branches the exception goes to UnhandledOperationException with the operation name, and the result is false. In those branches the slot gets the raw varException with no unwrapping.

The problem is only the name. Every one of these sites writes Elrevia.Delphi.Units.System.CurrentException. The other units that change with this one, for registry access and variant conversion and arithmetic, are moving from unclear short names to readable ones. Their exception slot becomes ExceptObject, and next to it LoadResString, CompareStrings, StringOf, BytesOf and CharToString take over from short forms. ExceptObject is the name Delphi code uses for the current exception, so that is where this slot settles. Once the runtime member carries that name, CurrentException probably no longer exists, and this file stops compiling until it follows.

I could keep CurrentException alive as an alias that forwards to ExceptObject. That would avoid touching this file, but it leaves two names for one piece of global state, and that is the kind of confusion this rename removes. A plain rename at every write site is mechanical and keeps behaviour identical. The same expressions are assigned at the same points, including the unwrap-or-not difference between the fallback handlers and the UnhandledOperationException handlers. I am not changing any of that logic here.

The nested handlers in LessThanOrEqual and GreaterThanOrEqual need care. The outer catch sets the slot to the unwrapped outer exception. The inner catch sets it to varException1, reports it, and nulls it, and then the outer catch nulls it again. Every one of those assignments has to move to the new name together. If one is missed, the file fails to compile, or it still points at a member that has gone. The comments that talk about CurrentException describe the same slot and stay readable, but they still use the old name, so they are worth a later look.

Beyond this file, I need to check that no other unit still refers to CurrentException. That also covers the further files in this rename that I have not looked at yet. Searching the project for the old identifier and for the short form sj should turn up every straggler. I also need to confirm that ExceptObject in the runtime is writable in the way these handlers expect, since every site assigns to it directly.

A test should pin down the observable contract rather than the name alone. Comparing variants in a way that makes the typed path throw should still return the fallback's answer. ExceptObject should be null after the operator returns, on both the simple and the nested paths. A hook in the fallback, or in UnhandledOperationException, could also check that ExceptObject is set during the call, and for a wrapped non-CLS exception it should hold the unwrapped object in the fallback handlers. A clean build of the whole solution with no remaining reference to the old name is the other check.